The layout scene's mansion has too few rooms with item spots. The run puts each spawnable item in a room that has no item of that category yet, and it waits until every item is placed. With only the hall, library, dining room and the extra rooms, the run can fail to place its items, so the mansion needs more plain rooms.

MansionRooms builds the hall, the library to the north and the dining room to the east, with one door each way. Then it runs every builder in Extra. The new puzzle rooms (Card Room, Music Room, Trap Room) probably take up space, but they do not necessarily give general item spots. SceneController.SpawnItems places each spawnable item only in a room without an item of its category, and it waits until all items are placed. So a small mansion can stall the spawn. I still need to check the exact rule in SpawnItems.

The fix is to add a Kitchen (8 by 6) and a Bedroom (6 by 6) with m.Attach, after the Extra builders have run. Attach picks a free wall, so the puzzle rooms get their chosen sides first and the new rooms cannot take a side they need. I will update the doc comment and explain the reason next to the calls. A test should check that the built mansion contains both rooms, each joined by a door, and that SpawnItems finishes placing every item.